The money type used for prices has overlapping, inconsistently named members: plain coins and rubies plus separate "from Google" variants that the daily bonus uses. We want one set of currency kinds that every price uses, so that store costs and granted rewards work the same way.

In the gem store card, the price is built from MoneyType.Coins or MoneyType.Rubies. The coin price is entry.stone.rubiesCost multiplied by DataCore.RubiesToCoins, and the ruby price is rubiesCost itself. The daily bonus window builds its rewards and its pending payout from RubiesFromGoogle or CoinsFromGoogle instead. I am reducing the money type to one uppercase coin value and one uppercase ruby value, and dropping the Google variants. Every reference to the old names then has to be updated, including the store card and both daily bonus sites. I don't want to keep the old names as aliases, because that keeps two spellings for the same currency.

Before I remove the Google variants, I need to check Price.GiveMoneyToPlayer and any analytics or save code. If they treated the Google variants differently, the daily bonus would quietly change behaviour. A test should check that the store card charges rubiesCost × RubiesToCoins for coins and rubiesCost for rubies. It should also check that the daily bonus grants rubies when bonusRubies > 0 and bonusMoney in coins otherwise.